When the error helper gathers several errors into one message, they all run together. The ID of one error is glued to the text of the next, and the "Error N" counter is glued to the message it labels. Each error should stand apart, separated from the next, so users can read the dialog.

In the loop over errCnt, each pass appends an optional "Error " plus the counter (only when errCnt is at least 3), then the trimmed MessageText, a newline, and the MessageId. Nothing follows the MessageId, so the next pass starts right on the same line. The counter is also written directly against the text. The test's expected string shows the result: "E01Locked" and "E02Error For Item 1".

The smallest fix that keeps the current layout is to put a trailing newline after every MessageId and a ": " separator after the counter. A join helper would be another option, but it would change the per-item format, and the caller adds its own prefix text. The cost is that the last entry now also ends in "\n", and the test has to expect that. I'll update the ErrorHelperTests assertion to the new text, with a newline after each ID. It would be worth one more case with three or more errors to check that the "Error 0: " form appears.